The helper `OpeningsGoThrough` in FaceProfiler has a name that reads like a yes/no check. It actually returns a description of what is wrong with a face's openings, or null when nothing is. Callers can misread a non-null result as "yes, they go through". It needs a name that matches what it returns.

The public static method `OpeningsGoThrough(Brep, int, Vec3)` returns `string?`. Its summary already says it reports what is wrong with the openings of a face, if anything. The caller in the profile builder stores the result in `blind` and returns a `FaceProfileResult` carrying that message when it is non-null. So the name suggests a predicate while the method returns a problem description, and a non-null value means the opposite of what the name implies. I'm renaming it to `OpeningProblem`, which reads naturally as "the problem, or null". I'm keeping the method public, keeping its signature, and leaving its body untouched.

Because the method is public, I still need to search the project for other callers, tests included, and update them too. Behaviour doesn't change, so existing tests should pass with only the name updated. One useful pin is that a face with no holes yields null, and that a blind opening yields a non-null message.